The wireframe-divide handle classes (WireframeDivideModelHandle and WireframeDivideObserverHandle) free their native blocks through private helpers with meaningless names like spm, spl, spo and spn. A reader can't tell which one runs on the explicit dispose path and which on the finalizer path. They should get descriptive names that match the convention the other native handle classes are moving to.

Each handle holds a native block allocated through NativeBlock.New and has two private helpers that both call NativeBlock.Free on pPtr. The Dispose(bool) overload calls one helper when disposing is true and the other when it is false. For the model handle these are spm and spl; for the observer handle they are spo and spn. The bodies are identical, so only the name tells the two paths apart, and these names say nothing. I will rename them to ReleaseModel/FinalizeModel and ReleaseObserver/FinalizeObserver, mapping the disposing branch to Release and the other branch to Finalize. Those are the same names the sibling handle classes are taking, so every handle reads the same way.

I could merge the two identical helpers into one. I'm not doing that, because it would blur the explicit-versus-finalizer split that Dispose(bool) deliberately keeps, and the other handles keep both as well. The helpers are private, so only the four call sites in the two Dispose(bool) overloads change. There is no behavior change, so no new test is needed beyond the existing build and dispose tests.